The XML loading code for particle effects is full of explicit casts to XmlElement on values that are already XmlElement, such as the results of looking up the "Offset", "Gravity", "MinColor", "MaxColor", "BlendFactor" and "Rectangle" children. They add noise, make the parsing code harder to read, and trigger redundant-cast warnings that hide the warnings that matter. I want these lookups written plainly, with no change at all to how any effect file loads. That includes files that are malformed, for example ones missing a required child element.

In the loader, each setting node is handled in a switch on its name. Several cases fetch a named child with the string indexer, such as SettingNode["Offset"], SettingNode["Gravity"], SettingNode["MinColor"], SettingNode["MaxColor"] and SettingNode["BlendFactor"]. Each result is then wrapped in an explicit (XmlElement) cast before it goes to ParseVector3 or into a local XmlElement variable. The rectangle emitter branch does the same with node["Rectangle"] before reading its X, Y, Width and Height attributes. The string indexer on an XML node already returns XmlElement, so these casts do nothing. The only effect is compiler and analyzer noise.

Dropping the casts is the smallest edit. It keeps every variable declared as XmlElement, so the later attribute reads through node.Attributes, bElem.Attributes and tempRect.Attributes stay the same. I don't want to widen the locals to var or to XmlNode. That would change nothing at runtime and only add churn. I also don't want to add null checks here. The comments already say every child named in these grouped cases must be present, and adding checks would change how malformed files fail. That is a separate decision from this cleanup. I should still confirm that ParseVector3's parameter type accepts the indexer's result directly. It probably takes XmlElement, in which case the call binds the same way it does now.

The main edge case is a missing child. Today the indexer returns null, and casting null to XmlElement yields null, so the failure comes later as a NullReferenceException when attributes are read. Without the cast, exactly the same null reaches exactly the same place. The exception type and where it is thrown stay the same. The Color handling keeps working as before. Color is a value type, so assigning the MinColor result copies it, and reusing the variables for MaxColor leaves MinColor alone.

The same redundant-cast sweep reaches other files. These include the integer casts around System.Drawing.Color.FromArgb and the XNA Color constructor, the float cast in the FPS average, the VertexBuffer casts before SetData, and the uint cast on MaxParticles. In those files the operand types decide whether a cast is really redundant. An integer division or a different constructor overload would change results. Each one needs a quick check that the expression types are what removing the cast assumes. For this serialization file, the casts are purely redundant.

A test should load a representative effect file that has position, velocity, color and blend settings plus a rectangle emitter. It should assert that Offset, Gravity, MinColor, MaxColor, BlendFactor and the rectangle bounds come out identical to their values before the edit. MinColor in particular must stay distinct from MaxColor. A second test should feed a file missing one of these required children and pin down that loading still throws the same exception type as before.